The code for the leaderboard's tourney taglines stores lookup results in locals named `a` and `b`. Nothing in those names says which value is which, so the method is harder to read and to change. The locals should be named after the tagline each one holds. Behaviour must stay exactly the same.

In `LeaderboardBrowser`, once `tourney` is known to be non-null, the method calls `TryGetValue` for "tagline1" and "tagline2" into two `object` locals, `a` and `b`. It then writes each one's `ToString()` to `firstTourneyTagline.text` or `secondTourneyTagline.text`, falling back to `string.Empty` when the value is null. The logic is fine. The only problem is that `a` and `b` force the reader to trace which key fed which label. I'll rename them `tagline1` and `tagline2` to match the dictionary keys. That makes the key-to-label mapping obvious without adding a helper or restructuring anything.

The null checks, the empty-string fallback and the early return on a null `tourney` stay untouched. So a missing key, or a present key with a null value, still produces empty text. The same kind of cleanup is going into `Helper`, where `window2`, `list`, `list1` and `list2` get descriptive names. There is no behaviour to test beyond confirming it still compiles and both taglines still display.